Three scaling assignments in the window-sizing code (ZH33, ZHJ3 and ZHS3) end with a stray second semicolon, leaving an empty statement after each one. It is harmless at runtime, but it is noise that looks like a typo, can trigger analyzer warnings, and distracts readers. It is part of a wider readability cleanup. These lines should read cleanly with behavior unchanged.

Each of the three blocks computes a ratio, clamps it with the "if (ZH7 < ZH8) ZH8 = ZH7" style check, and then derives a scale factor: ZH33 = ZH8 * 1.2 - 0.2, and ZHJ3 and ZHS3 = ZHS8 * 1.5 - 0.05. Every one of those assignments is followed by "; ;", an empty statement. C# accepts it, so it compiles and does nothing, but it reads like a mistake. The same cleanup elsewhere is replacing flag-variable conditionals and dropping redundant global:: prefixes and casts, so this file gets the matching tidy-up.

The fix is only to remove the extra semicolon. I am keeping the arithmetic constants and the comments about ratio-to-scale mapping exactly as they are. I am also leaving the surrounding calls such as PHW11101 and PSC11101 alone, because their names are unclear and this is not the place to touch them. No behavior changes, so there is nothing new to test. The thing to confirm is that the build is clean and that the computed scale values for, say, a ratio of 1 stay at 1.0 and 1.45 as the comments state.